The Gaussian blur and bloom posteffect tests each repeat the same setup: read the back-buffer size, build a full-size texture with a white 8x8 square in the centre over a background, feed it to the effect, run it, and read the result back. The copies differ only in background colour and effect type. That makes each test hard to read and adding more posteffect tests means pasting the same code again. I want both tests to share this setup, keep their assertions and meaning unchanged, and make a new test of this kind a few lines long.

Today `GaussianBlurSpreadsABrightDot` and `BloomBrightensAroundBrightPixels` each read `BackBufferWidth` and `BackBufferHeight` from `GameFixture.Game.GraphicsDevice`, make a `Texture2D` of that size, and fill a `Color[]`. Bloom first paints every pixel `new Color(20, 20, 20)`. Both then set `Color.White` on rows `h / 2 - 4` through `h / 2 + 3` and the same column range. After that each calls `SetInputTexture(0, input)`, `CalculatePosteffectResult()`, and `ResultTexture.GetData` into a new `w * h` array. Only the assertions differ in a real way.

I'll split this into two static helpers. One builds the input: it takes a background colour and returns the texture, passing `w` and `h` back through out parameters because the assertions index with them. The other takes any `Posteffect` and an input texture, runs the effect, and returns the pixels. It sizes the array from `input.Width * input.Height`, which equals `w * h` here. Out parameters keep the call sites short. A tuple or small result type would also work, but it adds more than these two tests need.

For the fill I'll use a single pass with a per-pixel test instead of background-then-overwrite: take x as `i % w` and y as `i / w`, and mark white when both `Math.Abs(x - cx + 0.5f) < 4` and `Math.Abs(y - cy + 0.5f) < 4`, with `cx = w / 2` and `cy = h / 2`. I need to check that this picks the same pixels as before. The condition holds for x - cx strictly between -4.5 and 3.5, so x runs from cx - 4 to cx + 3, the same eight columns as the old loop, and the same for rows. The square stays where it was, so offsets like `w / 2 + 9` and `w / 2 + 12` still measure the same distance from its edge.

There is one behaviour difference to be honest about. The blur test never set a background, so its pixels were `default(Color)`, transparent black with alpha 0. With the helper it passes `Color.Black`, which is opaque. Its assertions only read `.R`, and the background R is 0 either way. The blur probably doesn't depend on alpha, but if any later check looks at alpha, this is the place to look. Bloom's background is the same grey as before, so its `Assert.Equal(20, pixels[10 * w + 10].R)` corner check is unaffected.

No other code depends on these tests, and the effects' constructors are called with the same `new Viewport(0, 0, w, h)` as before. The earlier test in this class that asserts a mid-grey result is separate, and I'll leave it alone.

The tests keep pinning the same things. Blur must spread into pixels nine to the side and nine below the centre (R above 5), and must lower the centre below 255. Bloom must push the pixel twelve to the right above the 20 background, and must leave a far corner at exactly 20. If both still pass after the refactor, that confirms the new square covers the same area. A small shift in the square would most likely show up first as a change in the bloom glow check.